In level 6, tapping the phone a second time while a failed-tap sequence is still running leaves two fail sequences going at once, which probably ends in two timing loops. The error sound then plays too often and the story pacing breaks. A second tap during a fail should restart the fail and leave exactly one timing loop, so the level continues normally.

Today each counted phone tap calls StopCoroutine(currentCoroutine) to halt the timing loop. When the tap is not allowed (m_canPhone is false), it starts GameFail, which restarts the loop. The fail coroutine is started without being stored, so currentCoroutine still points at the loop that was already stopped. A second bad tap during a running fail stops that dead handle and starts a second GameFail. The first one is never cancelled, so both finish and each probably restarts a timing loop. The fix is to store the GameFail handle in currentCoroutine. The next tap then stops the running fail instead of adding one beside it. The comment needs an update too, since the stop now also cancels a running fail.

The test drives the level to the point where two quick taps land inside a fail. It checks that the error sound plays exactly 6 times, counted across the whole run, before the next phone tap. It then checks that the next phone tap plays msg1 and that the dinner animator is in state "1". It also checks that "nowatch" does not exist and that no errors were logged.